The text-mesh and drill hit-test code in this shading renderer is hard to follow because its local variables are named num, num1 through num10. Several names are reused with unrelated meanings in different branches. For example, num5 and num6 are glyph offsets in one block, but in the marker-triangle block num5 is the italic lean and num6 is the centre X. Reviewing or fixing the glyph placement is error-prone as a result. I want these locals to have names that say what they hold, with the rendered geometry and hit-test results left exactly as they are today.

Two places are affected. The first is the drill hit test. It projects the centre offset onto vector using ValleLia.Math.Point.Valvavan and accepts the item when that value is at least zero and either within distance or distance is zero. The second is the text builder. It reads the cell ascent, descent and em height from the font. When ascent plus descent differs from the em height, it derives a fractional shift. It picks the character width and height, divided by Scale when Scaling is on. It then places each glyph vertex along XVector and YVector. For some characters it instead builds a marker triangle in a 1600 by 600 cell, with an italic lean of a third of the cell height.

The existing comments explain all of this, but the code they sit on uses opaque names. The worst case is the reuse. num5 and num6 mean glyph X and Y offsets in the glyph branch. In the marker branch, num5 is the italic lean, num6 is the centre X, and num7 is the centre Y. num8 to num10 are the Y coordinates of the three triangle corners, redeclared in each of four branches. A reader has to track scope carefully to know which meaning applies.

I'll rename by meaning, not by position. The hit-test value becomes projection. The font numbers become descent and baselineShift, and I leave the existing fontHeight, which actually holds the ascent, alone to keep this narrow. The size pair becomes charWidth and charHeight, and the per-glyph offsets become glyphX and glyphY. In the marker block I'll use italicLean, centreX and centreY, plus corner0Y, corner1Y and corner2Y. A helper that pulled the corner maths out would be tempting, because the four triangle branches are nearly symmetric. But that changes structure and invites subtle sign mistakes in the vertical swap, so I'll stick to pure renames. I also won't touch the odd name Valvavan. Its meaning is unclear, and it is not a local.

The main risk in a rename is changing the arithmetic by accident. Every expression has to stay the same term for term, in the same order, with the same double casts and float truncations. Otherwise float results could differ in the last bit. The fixed constants, such as 0.15f, 0.8500000238418579, 0.25999999046325684 and 0.17f, must stay exactly as written. The glyph-branch and marker-branch names live in sibling scopes, so I can reuse the corner names across the four triangle branches without collisions. I still need to check that charWidth, charHeight, projection and the other new names do not shadow a field or clash with a local elsewhere in these methods. Nothing outside the file should depend on local names, so I expect no other edits.

The edge cases worth watching are the ones whose behaviour must survive unchanged. When distance is zero, the hit test accepts any non-negative projection. When Scaling is on, Scale must not be zero, and that stays the caller's job. The vertical path swaps X and Y and negates point.X. Italic adds the lean only to the first corner in vertical text and the third corner in horizontal text. In the '\uF8FF' horizontal case, corner0Y and corner1Y take the same value.

A test should pin down the output, not the names. Build vertex lists for horizontal and vertical text, with and without italic, with Scaling on and off, and with a string that includes the marker character. Then compare positions against a baseline captured from today's code, expecting exact equality. For the hit test, check a projection of exactly zero, exactly distance, slightly negative, and the case where distance is zero.